Cloning an AegisPath, or creating one for a ring set, should be doable in one step. Every field should come through: points, color, id, source file, import date, group name, visibility, report style and descriptive tags. Today a copy made through the existing constructors can lose or default some of these.

The existing constructors are a short one that takes points, color, id and source file, and one that reads a path back from a stream written by WriteToStream. Neither sets the import date, group name, visibility, report style or descriptive tags from given values. So Clone and the code that builds paths for ring sets probably have to set these fields afterwards, or they leave them at defaults. I want a full constructor that chains to the four-argument one with Me.New. It then assigns m_importDate, m_groupName, _visible, _reportStyle and m_descriptiveTags directly. Writing the backing fields skips any property setters, which probably avoids change notifications while the object is still being built.

One edge case: the tag list and the style are stored by reference, not copied. A caller that wants an independent copy must pass its own list, much as WireframePropertiesViewModel does with ToList(). Clone and the ring-set creation code still need a look so that they call this constructor. A test should build a path through it and check that every field reads back as given. It should also check that a clone matches its source field by field.